When a user raid ends, the player should return to the field they came from. Today the lookup reads the generic field-number preference rather than the one saved for the raid return, so players can land on the wrong field. Also, room-mode checks must compile against the renamed enum member.

In UserRaidUtil, the return-field lookup calls PlayerPrefs.GetInt with StringConstantData.FieldNo plus the main player's playerNo, defaulting to -1. That key is the general field number, not a value dedicated to the raid return, so it can hold whatever field was last stored under it. The result is then passed to fieldData.find. The fix is to read from a key set aside for the user-raid return, UserRaidBackFieldNo plus the player number. I keep the -1 default: the comment notes it makes find fail, which sends the player to the home field. The code that writes this value probably also needs to use the same key, and I need to check that. Otherwise the lookup always hits the default.

The room-mode check compares against PvpRoomMode.USER_RAID. That member is now UserRaid, so the check has to follow, and the logic stays the same. A test should cover three cases. A stored back-field value for the player's number should resolve to that field. A missing value should fall through to home. A room in UserRaid mode should report true.